Expanding a reference into its forward and inverse entries gives incomplete results. When the reference was built from a node id, the forward entry has no target. Neither entry records which node it belongs to. Each entry should name its owning node, its target, its direction and its reference type, whichever way the reference was built.

Both expansion methods, one taking a source node and one taking a source node id, build the forward entry from `this.TypeId` and `primary.TargetNode`. The existing comment admits that `TargetNode` is null when the instance was built from a node id. The inverse entry pairs `TypeId.InverseId` with the source, so the direction is encoded only in which type id is used. Neither entry says which node owns it, so callers cannot tell which side of the relationship they hold. That is also why the owner-based filters elsewhere (`reference.Node == node`, `reference.NodeId == nodeId`) need an owner to compare against.

I will build each entry from an owner plus an `OpcReference` that holds the target, an explicit `OpcReferenceDirection`, and the unchanged `TypeId`. The forward entry is owned by the source, points to `TargetNodeId` and uses `ParentToChild`. The inverse entry is owned by `TargetNodeId`, points back at the source and uses `ChildToParent`. I use `TargetNodeId` rather than `TargetNode` so both construction forms behave the same. I prefer an explicit direction to `InverseId` because the direction no longer depends on a separate type id that may not fit every reference type. A test should call both overloads and check the owner, target, direction and type of each of the two entries, including an instance built only from a node id.